The example's main menu gives no way to reach the character customization screen. Players can start a map or endless play, but they can't browse, buy or try on headwear, glasses, accessories and styles. A Customization button should open that panel, and Back should return to the menu.

Right now the scene builder creates the main menu panel, the map panel, the message popup and the blocker popup. The menu has Play, PlayEndless and MoreGames buttons, plus the cloud save indicator. No customization panel exists in the hierarchy, so nothing can open "Character Customization Panel", including messages that route to it. The builder for that panel is new, so I only need to call it alongside MapPanel in the panel setup, passing the same panels parent.

For the menu entry I'll follow the Play button's pattern, which is a lambda calling Open with the panel's ID string. The string has to match exactly what the panel builder names the panel. I'll put the button after PlayEndless and before MoreGames. Tests should click "Customization" from the menu, check that the open panel ID is "Character Customization Panel", click Back, check that the menu is open again, and confirm no errors were logged along the way.